When a view is loaded with no template involved (the factory template is not forced and the view has no template reference), or when applying the template throws, the template-applying state is never cleared. DataLoaded notifications then stay suppressed for good, and the view stops refreshing. The state should always be cleared once template loading finishes, whether or not it succeeds, so later data loads reach the view.

Right now LoadFromTemplateIfNeeded computes `updated` from forceFactoryTemplate or a non-empty TemplateRefID, and it resets _isApplyingTemplate only inside the `if (updated)` branch, after ApplyTemplateToView. That leaves two paths that keep the flag set. The first is when no template is used at all. The second is when reading Template or applying it throws. RaiseDataLoaded checks this flag to suppress refreshes while columns are half-built, so a stuck flag silences every later DataLoaded. The existing comments even describe this "stays set" behaviour, but I can't see what it buys: with no template in play there is nothing half-built to protect against.

I'll wrap the template work in try/finally and clear the flag in the finally block. That covers the no-template path and the exception path in one spot, and the exception still propagates. I considered an extra `else` that clears the flag, but it would miss the throw case. A read-only view skips ApplyTemplateToView yet still counts as updated, and it clears the flag as before. Both doc comments need to be rewritten to match. Tests should check that DataLoaded fires after a load with an empty TemplateRefID, and after ApplyTemplateToView throws.